The session class in TORREBEX.Communication holds the check parameters from a successful login in a field named `mixParams`. The public property that exposes that field, and `SessionMessage.CheckParams`, both use the name "check parameters", so the code disagrees with itself about what the dictionary is. The session-parameter helpers also use unclear parameter names, `aim` and `archor`. This naming gets in the way of anyone reading or reviewing the session code. I want these names to match what they mean, with no change in behaviour. Nearby loop and catch variables with awkward names should be tidied in the same pass.

Right now the session's per-login state includes `routerHeader`, `mustParams` and a dictionary called `mixParams`. On login it clears `mixParams` and copies every entry of `message.CheckParams` into it. The keep-alive heartbeat and the outgoing send path then merge it with either `mustParams` or the caller's `message.Parameters` through `MergeDictionary`. A property returns it, and the dispose path clears it. So the dictionary is simply the server's check parameters, held for the life of the session. The name "mix" probably comes from its being merged into every request, but it tells a reader nothing about where the data comes from. It also doesn't match the `CheckParams` name it is filled from.

The fix is a pure rename. I'll rename the field to `checkParams` everywhere it is used: the declaration, the constructor initialisation, the `Clear` in dispose, the property getter, the login copy loop, both branches of the send method, and the heartbeat. I won't rename the public property. Callers outside this class may depend on it, and it already reads as the check parameters. Only the private backing field is misleading.

In `ConstructSessionParameters` and the private `AttachValue` overload, `aim` is the dictionary that values are written into, so `target` fits. `archor` is the value used when the reply body lacks the key, so `fallback` fits. The comment above the two `AttachValue` calls already describes a fallback: a body value wins, otherwise the positive header value, else 0. The new name matches that comment. `AttachValue` is private and `fallback` keeps its default of null, so no call site breaks. The only risk is a named argument somewhere using `aim:` or `archor:`, and I need to check for that before renaming. The other `AttachValue` overload, the one taking target, key and value, keeps its signature.

I'm not changing any logic. The order of the checks in `AttachValue` stays the same. The target is null-checked first, then an empty or null body falls back, then a present key copies the body value, else it falls back. Clearing before copying on login still stops stale entries from a previous session from leaking into the next one. The merge argument order is kept exactly as it is, which matters if `MergeDictionary` resolves duplicate keys in favour of one side. Swapping them would quietly change which value wins.

Two other files get the same treatment. In the `SessionMessage` clone, the second loop variable `key2` becomes `key`. That works because each `foreach` scopes its own variable, so reusing the name after the first loop ends compiles fine. In the response parser, the catch variable `T2ESBEx` becomes `ex`, and the log message format and its Chinese text stay the same.

Since nothing should change at runtime, tests only need to confirm that behaviour is unchanged. After a login with a given `CheckParams`, the public property should contain exactly those entries. A send with and without a message should carry the must or message parameters merged with those check parameters. The body-over-header-over-zero rule for `odm_org_code` and `second_source` should still hold, including the empty-body case. A cloned `SessionMessage` should copy both `Parameters` and `CheckParams` in full.